Array declarations of PointFloat in the WPF charting rendering code use the bare type name, so a reader cannot tell which PointFloat is meant. Every such array declaration should name the rendering-definitions type in full, as the neighbouring code already does for LinePattern, with rendering behaviour unchanged.

Across the chart code (legend icons, scale-break diagonal lines, tick batching, error bars, map shapes, polygon hit tests), local arrays are declared as PointFloat[] with no namespace. Some of these arrays flow straight into m_rd calls such as MakeLineDrawData and MakeCircleSectorDrawData. The MakeLineDrawData call already spells out Arction.RenderingDefinitions.LinePattern, LineAntialias and LineJointMitering in full. The bare name works, but where point types from other libraries may be in play, it hides which type the renderer expects. I will write Arction.RenderingDefinitions.PointFloat[] on the declared type of each such local. I will not touch every use. The element constructors on the right, such as new PointFloat(left, upperQuarter), and all but one of the array creations can stay short. That keeps most edits to one place per line and avoids noise.

This is not a behaviour change. The short names on the right still have to resolve to the same type, or the assignments would not compile. A clean build across every touched file is therefore the real check. The hunks here change only declared types and one array creation type, so nothing else about legend icons, tick lines or hit testing should move. The same edit is needed in the other files that declare PointFloat arrays, and a search should confirm none are missed.